The info panel for a single event passes the event's file size and photo count into the executor's size-and-count lookup as ref, as if the lookup might read them. It only fills them in. The call should state that intent, so that a stale or default value in info can never be taken as input.

The single-event builder sets info.Model, opens a read session and calls PictureFileParent_Get_FilesSizeAndCount. It passes info.Length and info.Count by ref and null for the file list, then hands the returned files to Faces_GetDistinct and FilterFaces. Those two values are pure results, so ref overstates the contract. The executor method's parameters are probably being made out. In C# the call site has to use the same modifier as the declaration, so this caller must switch to out. The other callers of that method still need a look and the same change. The comment above the call also says "ref" and should say "out".

Using out relies on info.Length and info.Count being fields, not properties, which the existing ref use already requires. Whatever they held before is now plainly ignored. The face lookup and the null file-list argument stay as they are. A test should check that one event's info reports a length and count equal to the sum and number of its files.